Paged staff queries, and the other paged queries, each repeat the same rule: with no sort given, order by Id, because EF will only page a sorted query. The copies differ from one another. The default ordering should live in one place so every caller gets it the same way.

Today QueryFranchiseStaff filters by franchise group and by filterInfo. If sortInfo is null or empty it orders by s.Id, otherwise it calls SortBy, and then it pages and materialises with ToList. The same fallback is repeated for group staff, campaigns, regions and promotions (through SortAndPage), and for customers (through CustomerService.Sorted). The card context even reaches into CustomerService for that helper. The copies are spelled a little differently: Any, Count > 0, or null-or-zero. I want SortBy itself to treat a null or empty sort list as ordering by Id, so every call site becomes filter, then SortBy, then Page.

Promoting one of the existing helpers instead would keep the odd cross-service dependency, so the default belongs in the extension. One thing still needs a look: any entity type passed through SortBy without a usable Id property, since the default would then fail. ToList stays as it is here. A test should pin down that null and empty sortInfo both come back ordered by Id and page without error, and that an explicit sort is still honoured.